The folder pairings screen does not line up with the local database layout or the sync code. It has to read and write folder pairings and their per-item sync state. It has to show each pairing's transfer type by name, and offer delete and import actions with clear captions and messages. It also has to talk to CalDAV/CardDAV servers when importing files. Right now the names it relies on for all of this have no single, consistent definition. The screen should work against the current pair and Item tables and behave consistently when editing, deleting and importing.

The frmFolders form is the place where a user sees and manages folder pairings. It opens maximized without a control box, and the Home breadcrumb label is the way back. The form needs a lot of fixed strings: table and column names for the pairings and sync state, grid headers, dialog titles and messages, and file filters for the import dialogs. It also needs WebDAV request details for pushing imported files to a server. The form code probably refers to these by name. They need one definition per value, matching the schema that Updater.LocalUpdate creates.

My plan is to anchor the database names to that schema. The pairings live in table pair, with id, folderName, displayName, remotePath, transferType, folderType, username and password. Sync state lives in table Item, keyed to a pairing by folderID. I will define the grid's column list from those names, so a renamed column only changes in one place. I will keep a separate, smaller select for delete (just id) and for loading one pairing (credentials, remotePath, folderName). The filters "id=" and "folderID=" are prefixes that get a numeric id appended. Deleting a pairing should also clear its Item rows, and the confirmation text says so explicitly. "Description" is not a schema column, so it is probably a display column that gets computed for the grid.

Transfer type is stored as an integer, with schema default 0. I will map the stored values "0" to "3" onto Two Way, Export Only, Import Only and Don't Transfer. A new pairing with the default then shows as Two Way. An unexpected value needs a sensible fallback in whatever code does the mapping, and that still needs a look.

For the WebDAV side, the shared globals already have Basic and Digest plus PROPFIND bodies, but those serve discovery in Helper.RemoteFolders. The form needs different things. It needs REPORT queries: a calendar-query filtered to VCALENDAR that returns getetag and calendar-data, and an addressbook-query that returns getetag and address-data. It needs content types for text/calendar and text/vcard, the .ics and .vcf extensions, and an If-None-Match: * header so an upload creates a resource rather than overwriting one. I am keeping these as private constants on the form instead of adding them to the global class. They belong to this screen's import flow alone, and the globals stay focused on discovery. That does duplicate the two auth scheme names, which I accept for locality.

The user-facing texts cover the Tasks and Address book titles, the import and item captions, and the error and information titles. They also include the "server did not store the file" message and a prompt offering to copy error details. The copied details are labelled as file, error, stack trace and file content, so a failed import can be reported usefully. Other parts of the form and the sync code probably need checking afterwards, to confirm that every name they use now resolves and that nothing still holds a stale column name.

A test should create a fresh database through LocalUpdate and then run the form's list, single-pairing and delete queries against it. This confirms that every column resolves. Deleting a pairing should remove its Item rows along with it. Each stored transfer type should map to the expected description, and the default 0 should appear as Two Way. For imports, a calendar file should go out with the calendar content type, the .ics extension and the If-None-Match header, and a contact file with the vCard equivalents.